The menu code still builds its localized texts through GL.Sprache.DrateTiaWin and writes the language choice through DrateTiaAPIFile.clsTextleser. Elsewhere in the project the language text class and the option-file reader now go by the IdeaNet names (GL.Sprache.IdeaNetWin, IdeaNetAPIFile.clsTextleser), and other files already call them that way. This file has to follow so the project builds. The view toggles and the language switch should behave exactly as before: same keys, same strings, same "IDEA"/"Language" entry in the option file.

Today the menu setup creates four captions, mniWertAbsolut, mniWertSpezifisch, mniPhysikSymbole and mniBezeichnungText, with GL.Sprache.DrateTiaWin and the user's sprache, and stores them in fields. The click handler compares item captions against those fields to swap them. mniSprache creates a DrateTiaAPIFile.clsTextleser, writes pSprache into the "IDEA" section under "Language" of the user's OptDatei, and then shows the ProgrammNeuStartenFürSprache hint. Other files already use GL.Sprache.IdeaNetWin and IdeaNetAPIFile.clsTextleser. So the old names here are probably the only thing left tying this file to types that are being renamed.

I want this to be a pure rename at each call site, with the same constructor arguments, the same resource keys and the same SetNewText arguments. The captions are cached and compared by exact string, so the toggle only works if IdeaNetWin returns the same SprachText for the same key and language. I'll keep the lookup keys untouched and not restructure the caching. I could add an alias or a using directive instead, but fully qualified names match how the sibling files were changed.

I still need to search the project for any leftover DrateTia references and fix them the same way. A test should pin down the language round trip: writing "Language" under "IDEA" through IdeaNetAPIFile.clsTextleser keeps the other keys and is read back by a new Benutzer. The new BenutzerTests probably already covers that path.